Three reading rules have no tests. First, an AFT card written with decimal points should load the same way when the machine runs under a culture that writes a decimal comma, such as German. Second, a GreenStar yield stream name in the labelled form without commas ("Client: … Farm: … Field: …") should give client, farm and field, even when a client's name contains the word "field". Third, plain litres should count as a liquid rate unit, as litres per hectare already do. Each rule needs a regression test so a later change cannot quietly break it.

The suite already imports AFT cards through the helpers NewCard and WriteAft and checks moisture through HarvestRecord. Every run uses the thread's current culture, though. If a parse anywhere in the AFT path goes through the current culture, the suite would not notice: under de-DE, "14.5" either fails to parse or reads as 145. I want one test that switches CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then loads a 20-row card, expects Load to return 0, and checks the first record's Latitude against -35.5 and its Moisture against 14.5. Latitude and moisture probably go through different parse paths, so checking both is worth it.

For GreenStar stream names, the risky case is the labelled form without commas. A simple parser could split on the word "field" and cut "Springfield" in two. The test should use exactly that client name and expect Springfield, Hill and Creek as ClientName, FarmName and PdkName. ParseStreamName is protected on JDGSYHarvestReader, so I reach it through a small nested subclass in the test file. I would rather do that than widen its visibility on the reader only for testing.

For units, NamedValue.IsLiquid must return true for "l" as well as for "l1ha-1", and false for "kg1ha-1". The negative case matters: it guards against a check so loose that anything containing "l" passes. This sits next to the existing small unit tests.

No production code changes with these tests. I expect them to pin behaviour the code should already have. Any test that fails shows where the reading rule still needs a look, and that is better found here than on a user's card.